The integration log puts outgoing request bodies and incoming server responses in one file with nothing to tell them apart. When a sync goes wrong, you have to guess whether a JSON line is what we sent or what came back. Each integration entry should say plainly whether it is an outgoing request or an incoming response. Exceptions should also stop cluttering the general log and go to their own daily error log.

In this service, each call to the server builds a request, serialises the body with JsonConvert.SerializeObject(reqInput) and passes the JSON string to LogHelper.LogIntegration before RestClient.Execute. For the last-sync call it logs a hand-built lastSyncDate fragment instead. The token header is added after logging, so it stays out of the log. The lastSyncDate fragment still uses the current culture's DateTime format rather than yyyy-MM-dd, and the comments already note both points. Because LogIntegration only takes the text, request and response lines look alike. My plan is to give LogIntegration a direction flag: true for an outgoing request, false for an incoming response. The helper then prefixes "Outgoing Request: " or "Incoming Response: ". Every logging call in this file sits just before a request is sent, so each one passes true. Wherever responses are logged, probably elsewhere in the services, the call needs false, and I still need to check each caller of LogIntegration.

I could instead write the prefix into each string at the call site, but that scatters the wording and is easy to forget. Separate request and response methods would also work, but one entry point with a flag keeps the helper small. At the same time, exception logging moves from LogWrite(ex) to LogError in the MQTT service and the view helper, so errors land in an "Error Logs" daily file. A test should write one entry of each kind with a unique marker. It should check that integration lines end with the right prefix and body, and that the error appears in the error log but not in the general log.